The coroutines in the multitouch input script that drive the rev needle and clear the shift feedback have names that say nothing: "aaa", "bbb" and a misspelled "disableefefct". Anyone reading the accelerator press and release handling, or the early, good, perfect and late shift branches, has to jump to each definition to learn what it does. The doc comments already describe the behaviour. I want these routines renamed so each name says what it does, with no change to gameplay, timing or needle values.

Today, pressing the accelerator sets racingengine true and racespeedforNeedle to 100, then starts a coroutine by the string "aaa". That coroutine waits 0.3 seconds and, per its comment, raises the needle to 150 only if the accelerator is still held. A release inside the accelerator rect sets the needle to 100, starts "bbb", which waits 0.3 seconds and sets racespeedforNeedle to 0, and clears racingengine. Each shift branch (early, good, perfect, late) turns on an effect, tweens the shift label, and starts "disableefefct" with a light, the label's GUITexture and objtomove. That coroutine waits 0.5 seconds and then turns the light off, among other things.

The behaviour is fine. The names are the issue. "aaa" and "bbb" give no clue that they are the needle's up and down steps. "disableefefct" is a typo of "disable effect", and it makes the name hard to search for. Since the summaries already say what these routines do, the clearest fix is to rename them to match: RevNeedleUp, RevNeedleDown and disableEffect. I keep the lower-camel form for disableEffect so the casing matches its neighbours instead of reworking the class's naming style.

The main hazard is that two of these coroutines are started by string, as StartCoroutine("aaa") and StartCoroutine("bbb"). The compiler will not catch a mismatch there. If I rename a method and miss a string, Unity only logs a runtime error and the needle quietly stops animating. So the strings have to change in the same step as the method names. I could switch those calls to the method-reference overload, StartCoroutine(RevNeedleUp()), so the compiler checks them. But the string form may be used on purpose so that StopCoroutine("...") can cancel it by name. I should search the project for StopCoroutine calls that use "aaa" or "bbb" before deciding. If any exist, they must be renamed too, or the stop becomes a no-op. To keep this a pure rename, I keep the string form and update the strings. disableEffect is already started by method call, so its four call sites in the shift branches are compile-checked. Those are all I expect, but a search will confirm it.

I should also check whether anything outside this class refers to these names. Examples are an Invoke or SendMessage with "aaa", "bbb" or "disableefefct", or an animation event pointing at them. These methods are private by default, so outside callers are unlikely. Animation events and SendMessage still reach private methods by name, though, so a project-wide text search for the three old names is worth doing. The existing "callNextHelp" Invoke shows this codebase does use string dispatch.

Edge cases stay as they were. A quick press and release within 0.3 seconds leaves both needle coroutines pending. The up routine relies on racingengine having been cleared by the release, and its comment says exactly that. The rename must not touch the waits, the 100, 150 and 0 values, or the order of racespeedforNeedle = 100 before the start call.

For verification, I would run a play check. Holding the accelerator should bring the needle to 100 and then to 150 after about 0.3 seconds. A quick release should drop it to 100 and then to 0. Each kind of shift should still hide its light after half a second. If the project has play-mode tests, one that presses and releases the accelerator and checks racespeedforNeedle at these points would catch a missed string rename. A test that lists the MonoBehaviour's methods and checks each string passed to StartCoroutine also resolves would catch it too.